The dashboard view model no longer builds against the shared controller-state enum and the translation and naming helpers. Those now use PascalCase state names, fold the separate Rain/Clik interruption states into one, and have renamed or dropped several optional parameters. The other view models need the same kind of fix. The dashboard should compile again and keep describing the controller's state as before: auto, running, soaking, system off, rain sensor active, delay and manual runs. That would unblock the app build and let the service behaviour be covered by unit tests.

Right now the dashboard view model compares the cast `ControllerState` against lowercase members such as `idle`, `programARunning`, `systemOffForTheMoment`, `manualAllStationsStarting` and `programA`. Three members mark a Clik interruption: `programAClickInterrupted`, `rainClikInterrupted` and `programCClickInterrupted`. It also calls `TranslateSecondsMultipleUnits` with the named arguments `timeUnits:` or `forceTimeUnit:`, passes `anyPrecisionSpecification:` to `TranslateSecondsSingleUnit` and `captitalize: false` to `GetStationNameByIndex`, and builds `SelectStationCommand` through an explicit `CreateCommand<object>`. None of these names matches the reworked enum and service signatures any more, so the file fails to build.

The cause is a shared cleanup of the enum and the helpers. State names are now PascalCase. The manual-start states are `ManualStation`, `ManualRunAll` and `ManualProgramA/B/C`. The temporary system-off state is `ProgrammableOff`. The rain interruption is `RainOff`. On the translation side the unit argument is `defaultTimeUnit`, and the single-unit precision flag is `roundUp`. Sibling view models are being moved the same way: `maxTimeUnits` becomes `maxUnits` and `TimeUnits.TimeUnitsMinutes` becomes `TimeUnits.Minutes`. I will update the call sites rather than add obsolete aliases or compatibility overloads to the enum and services. Keeping two sets of names would let the old spellings creep back, and the tests being written against the services use only the new API.

The risky part is the Clik logic. `isProgramRunningAndClikDelayOrOtherTriggerActive` currently accepts any of three interruption states. After the change it checks only `RainOff`, and the "suspended by RainClik sensor" branch in the suspend handler keys on `RainOff` too. The value is cast from the raw integer in `readResult.State.ControllerState`. I still need to confirm which firmware values `RainOff` covers, and that program-A and program-C interruptions do not now fall through to a different branch. Otherwise a sensor pause could start showing the countdown toast. The same check applies to `ProgrammableOff` standing in for the old "system off for the moment" state in the system-off branch.

Dropping `captitalize: false` changes how station names come out in the middle of a sentence. With that argument gone, `GetStationNameByIndex` returns its default form. That is a custom name unchanged, or a translated label such as "Station 4" or "Pump/master valve". I should check the subtext strings ("LastRunStationNameLabel", the soaking list, the running-station suffix) and decide whether a capitalised label inside them is acceptable. Swapping `anyPrecisionSpecification: false` for `roundUp: false` in the delay text probably keeps the intent, but I need to confirm its rounding matches the old behaviour. For `SelectStationCommand`, the generic argument should be inferable from `SelectStation`'s parameter type. I will make sure the intended `CreateCommand` overload is still the one chosen. The unused `System.Runtime.CompilerServices` import can go as well.

Beyond this file, other view models need the same renames, such as the running-time row and the settings pages that build min/max run-time text. A search for the old enum members and parameter names should turn up any remaining ones.

Tests should pin down the helpers the dashboard now relies on. One should check that `GetStationNameByIndex` returns custom names, falls back to translated labels and abbreviates the pump/master valve. Another should check that the seconds translation gives "1 d 1 hr 1 min", "60 min" or "45 sec" depending on multiple or single units. A dashboard-level test would also help: it should show that `RainOff` yields the RainClik subtext and no countdown toast, and that `ManualRunAll` yields "RunningAll" with the per-station time times the station count.